Singleton access across the game code is verbose and inconsistent. Callers write `RootBehaviour<Jellies>.Instance` or `SingleMasterBehaviour<GameCamera>.Instance` instead of simply naming the class. Every call site should read as `Jellies.Instance`, `GameCamera.Instance` and so on, so the code is easier to read and keep uniform.

In JObject, the code reaches the game root four times through `RootBehaviour<Jellies>.Instance`. One call adds the view's input to `inputManager` when the view is attached. One removes it on delete, before the view's GameObject is destroyed. The other two fire the create particle effect. Elsewhere the same pattern shows up with `SingleMasterBehaviour<GameCamera>` and `SingleMasterBehaviour<JelliesAudioHubGame>`. Some code, such as DoorObject, already calls `Jellies.Instance.SwitchRealm`. So the short form resolves through the inherited static, and the long generic spelling is only noise. It also risks confusion if a subclass ever hides `Instance`.

Since `Jellies` derives from `RootBehaviour<Jellies>`, writing `Jellies.Instance` binds to the same static member. Behavior, including the add-then-remove ordering around `DestroyObject`, stays identical. I'll make the same swap in every caller: JObjectView, DoorObject, InventoryJellyItem, Inventory, GuiScrollBall, InputManager, InventoryList, ObjectTests, and Jellies itself. The existing object tests that tap and drag placed objects should still pass unchanged. That is the check that the rename kept the behavior intact.